On phones set to a language that writes decimals with a comma, such as German, the level and config data load with wrong fractional numbers. Ball positions, wind, keeper distance and exp boost should read the same as on English devices.

Today LevelManager calls float.Parse with no format provider for ballComeTime, wind and keeperDis, and stringToVec3 does the same for each '|'-separated part. Its doc comment even says it uses the current culture. The data text writes decimals with a dot. Under a culture like de-DE the dot is not the decimal separator, so values such as 0.35 or 1.5 are misread or rejected depending on the device. I could set the culture once at startup, but that would change formatting everywhere else in the game. Passing CultureInfo.InvariantCulture at each parse fixes only what reads data files. The exp boost config is probably parsed the same way and still needs a look. The stringToVec3 comment should also say invariant.

The test switches CurrentCulture to de-DE and resets LevelManager so the data is parsed again. It checks level 4's ballPos and keeperDis, level 6's wind, and the first ExpBoostVO's expBoost. It restores the old culture in a finally block so other tests are not affected.